The YAML helper methods in the ElviRa.AssetRepository.Helpers namespace all take a YAML node as their first argument. Today they can only be called as plain static calls with the node passed in, for example GetMappingNodesFromSequence(sequence). The sibling helpers IsArray, IsScalar, IsObject and IsEmpty are already called fluently on the node. I want these helpers callable the same way, as in sequence.GetMappingNodesFromSequence() or node.IsEmptyArray(). That makes the command-handling code read consistently and makes the helpers easy to chain. Existing static-style calls must keep compiling and behave exactly as before.

This helper class holds internal static methods that work on YamlDotNet nodes. Among them are GetScalarsAndSequencesOfScalarsAndMappingNodesPassingFilter, GetScalarsAndScalarsFromSequences, GetSequenceNodesContainingMappingNodes, IsEmptyArray, GetScalarValuesFromSequence and GetMappingNodesFromSequence. Their bodies already call node.IsArray(), item.IsScalar() and item.IsObject() as extension methods. So the class is probably static already and hosts extensions, but these particular methods were never marked with `this`. Callers, probably including the YAML command classes whose Handle methods are being filled in, have to fall back to the prefix form.

The smallest fix is to add `this` to the first parameter of each of these methods and leave the bodies alone. I could write separate wrapper extensions or move the methods to a new extension class. But both would duplicate code, and the class already serves as the home for the node extensions.

Adding `this` is source-compatible: the existing static calls such as GetScalarNodes(attributes) and GetSequenceNodesContainingNodesPassingFilter(mappingNode, ...) inside the class keep resolving as before. One thing to check is name clashes. IsEmptyArray now extends YamlNode, and GetScalarValuesFromSequence and GetMappingNodesFromSequence extend YamlSequenceNode. No other extension in scope with the same name and receiver type should make calls ambiguous, and I still need to confirm that.

Behaviour does not change. IsEmptyArray still returns false for an empty mapping or scalar, and the filter method still keeps scalars and scalar sequences regardless of the filter. Tests should call each helper in extension form and confirm the results match the static form. Good cases are an empty sequence versus an empty mapping for IsEmptyArray, and a mixed sequence for the scalar and mapping extractors.